In the zone-selection view model, two load paths pick which document to open first, and they store that document in a local named `nvalidPage`. The name is misspelled, and it says "page" when the value is a document viewer entry. Please give it a clear, correctly spelled name so the selection logic reads plainly. Behaviour should stay exactly as it is.

Both load routines end with the same selection step. It searches `Documents` for the first entry whose `Document.IsExternalProcessValid` is false. If there is one, it becomes `CurrentDocumentViewer`. If there is none, `Documents.First()` is used, which throws on an empty batch, and the comment says that is reported as a load error. `ImageViewerViewModel.RefreshActions()` follows. The local holding the found entry is called `nvalidPage`. It is missing its leading "i", and it calls a document entry a page, so the code misleads anyone reading it. I'll rename it to `invalidDocument` in both places. That matches what the predicate tests and what the entry is.

The duplicated block could be pulled into a shared helper, or collapsed into one null-coalescing expression. I'm keeping this to a pure rename so nothing changes: not the empty-batch exception, not the order of assignments, not the `RefreshActions` call. Each occurrence is a local in its own scope, so nothing else refers to it. Since behaviour is unchanged, no new test is needed. Existing tests of the load paths, if there are any, should still pass: with all documents valid the first one opens, with an invalid one present that one opens, and an empty batch still fails.